In the information panel attachments, after selecting an object that has production profiles, the production section stays visible when I then select an object without profiles. Also, when a second object is shown without the panel being cleared first, comment results are processed twice. The panel should show production only when it applies, and should handle each comment batch once.

In the init path for a map object, `_prodProfileDrawer` and `_prodProfileLayout` are activated when `mapObject.HasProductionProfile` is true, but nothing ever deactivates them. Whatever state the previous object left behind carries over. The fix is an else branch that deactivates both, so visibility always follows the current object. That branch also covers a null `mapObject`, which I think is right for an empty panel. Putting the deactivation in Clear instead would not help, because switching directly between objects probably does not go through Clear.

The comment problem is similar. `InitComments` is added to `CommentManager.Instance.OnGotComments` on every non-null init, and only Clear removes it. Unsubscribing just before subscribing is harmless when nothing is attached and keeps exactly one listener, and Clear still handles the final removal. A test should check two things. First, showing a profiled object and then a non-profiled one leaves both production objects inactive. Second, initialising twice without Clear leads to a single `InitComments` call per comment batch.